The printed global bill shows a numeric grand total (TOTAL) that disagrees with the formatted total (CTOTAL). When a client's other balance already includes the current bill amount, TOTAL counts the bill a second time, so a client who owes 354.00 shows 708. The numeric total should match the formatted one: previous balance plus other balance, minus payments, with the current bill counted once. A wrong total on a customer bill is a visible billing error. A test should cover this case.

In the report code, both places that build the bill header (one near line 314 and one near line 969) compute CTOTAL by calling GetTotal. They pass NPREVBAL, then NOTHERBAL minus NBILLTOTAMT, then NBILLTOTAMT, then NPAYBAL. Taking the bill amount out of NOTHERBAL before passing it separately tells me NOTHERBAL already includes the current bill. TOTAL, though, is NPREVBAL + NOTHERBAL + NBILLTOTAMT − NPAYBAL, which adds the bill amount a second time. That is why the two totals disagree.

I could rewrite TOTAL to mirror CTOTAL's split, but that just adds NBILLTOTAMT back in after taking it out. The simpler form with the same value is NPREVBAL + NOTHERBAL − NPAYBAL, so I'll use that. I'm not changing CTOTAL. Both mappings have the same faulty expression, so I need to fix both. Otherwise the two print paths will give different results. How GetTotal adds its Dr/Cr suffix still needs a look. I expect a positive balance to come out as "354.00 Dr", probably with "Cr" for negatives.

The current test fixture has no NOTHERBAL column. With it missing, the old formula already gives 354 (0 + 0 + 354 − 0), so the test can't catch the bug. I'll set NOTHERBAL to 354.0 in the client row, the same as NBILLTOTAMT, which is the realistic case where other balance includes this bill. Then I'll assert that CTOTAL is "354.00 Dr" and TOTAL is 354.0. With the old formula TOTAL would come out as 708, so this test pins down the double counting. It also checks that the numeric and formatted totals agree.